The report forms still call the shared data connection through a mix of old Portuguese, Italian and cryptic method names (consultaRSE, FecharConexao, ApriTabella, cwt, bon, and others). Callers should use one consistent set of English, descriptive names so the data layer is readable and uniform across forms.

In ReportForm8 the statement loader opens a data reader on qry_RelatorioESMS with DataAccess.ActiveConnection.consultaRSE. It fills the grid, and only after the read loop does it close the connection with FecharConexao. The comment there notes that this close is skipped if an exception is raised earlier. Other forms do the same job through different names, for example ApriTabella/ChiudiTabella in RangeFilterForm and cwt/cwp/cws/bon in DatabaseHelpers. So the same reader-and-close pattern is spelled several ways, and nothing about the behaviour differs.

I am settling on QueryReader for anything that returns a reader and CloseConnection for closing. The other forms are being moved to those same names for readers and closing, with QueryFloat, QueryLong and RunNonQuery for the other calls, so all callers converge on one set of names. This form is a pure rename: the query text stays the same, and so do the call order and the skipped-close-on-exception path. I am not restructuring the flow here. A build that compiles every caller against the renamed members is the main check. The report should then still load the same rows as before.